The test method names in the effects tests carry prefixes such as E1_, E2_ and E4_ in front of otherwise descriptive names. The main menu, car selection and race tests use the same scheme with M, C and R prefixes. These codes mean nothing to a reader. They group some tests and not others, they repeat where two tests share a number, and they clutter test runner output. The effects tests should be named purely by the behaviour they check, so the names read as plain sentences in the same style as the other suites are moving to.

Right now every test in EffectsTests starts with a short code followed by an underscore: E1_ for the rim fader, UV scroller and motor-turn test, E2_ for the randomizers, E3_ for timed destroy, E4_ for both the follow camera and the orbit camera, E5_ for the wheel, E6_ for both the blinking button and the fading overlay, and E7_ for the AppLovin listener. The rest of each name already describes the expected behaviour in full, for example TimedDestroyRemovesTheObjectAfterItsTime. The prefix adds no information a reader can use.

The prefixes are also uneven. E4 and E6 each cover two unrelated tests, so the codes are not unique identifiers. Nothing in the method bodies seems to depend on them. If they come from an external checklist, that mapping is not visible in the code and will probably drift out of date. The MainMenuTests, CarSelectionTests and RaceTests classes use the same M, C and R scheme and are getting the same cleanup, so EffectsTests should match to keep names consistent across the suites.

I considered two alternatives: renumbering so the codes are unique, or moving the grouping into xUnit traits. Either keeps an unexplained taxonomy alive. The descriptive part of each name is enough, so I am simply removing the prefix and its underscore and leaving every other character unchanged. That keeps the edit mechanical and easy to review.

Before renaming, I need to check for collisions. After stripping the prefixes, the two former E4 tests (FollowCamera… and Orbit…) and the two former E6 tests (ButtonBlinks… and Overlay…) still have distinct names, so no two methods in the class will end up sharing a signature. I will not touch the bodies, the [Fact] attributes or the Harness base class. I should still search the project for the old names in case a CI filter, test playlist or document refers to something like E5_WheelRests…, because a filter on the old names would quietly match nothing.

No new test is needed, since behaviour is unchanged. The checks are that the class compiles, that the same number of tests is discovered as before, and that each still passes under its new name.